Every test class in the core test project (DebugTests, QuadFnTests, TraceTests, ControlStructureTests, SessionTests, SqlTests, CseTests) carries its own copy of an identical private do-nothing service locator. These copies should become one shared definition, so the tests stop duplicating it and cannot drift apart.

Before building a SessToApl, each test's Run helper calls ServiceLocator.SetInstance with a nested private sealed class Services. That class implements IServiceLocator with Resolve returning default and every Register variant as a no-op. SessionTests' copy carries a comment saying SessToApl makes its colouring interpreter with it. The same nine-line class is pasted into every one of the seven test classes. CseTests uses it twice: once in Run and once in CsePlugIn_HandedToTheInterpreter_RunsThroughItsHost.

I'll move it into one internal sealed class in the BrideTo.Core.Tests namespace, importing AlbeTix.Common, and keep SessionTests' comment on it. A shared base class for the tests would also work, but it would tie classes together that share nothing else. A plain type referenced by name is simpler. Each SetInstance call site then switches to the shared type, and each nested copy goes. Behaviour stays the same, since the members are identical. The existing tests passing unchanged is the check.